After a restart, crafting can come back locked for a player whose level is still below the A/B unlock level. This happens even though a key has already spawned for them and they have already seen the crafting tutorial. Once the tutorial has been shown, crafting should stay unlocked, so the feature the player was introduced to does not vanish on the next start.

At startup, `m_crafting_unlocked` is created as false and `IsUnlocked` is then derived only from `Progression.Instance.CurrentLevel >= m_crafting_unlock_level.Value`. The saved value is never read, so the state is recomputed on every start. Level is therefore the only input. A player who was shown the crafting tutorial through a spawned key, before reaching the unlock level, loses crafting on relaunch. The natural fix is to add that tutorial as a second input to the same recomputation: `TutorialManager.Instance.get_has_been_shown(m_crafting_tutorial_prompt)`, ORed with the level check. I also update the comment to match.

I could instead start reading the persisted registry bool. But that would change the deliberate "recompute every start" design and could pick up stale values. The tutorial record is probably persisted already, so it gives a lasting signal. I still need to check that `TutorialManager.Instance` and `m_crafting_tutorial_prompt` are initialized by this point. A test should cover three cases. A below-level player with the tutorial shown is unlocked. A below-level player without it stays locked. A player at the unlock level is unlocked regardless.